The local variable in AddAnalyticsTransaction is misspelled as transactionInteration, and the controller that returns transaction JSON uses the unclear name jstData. Both names should read correctly and say what they hold, so the analytics commerce code is easier to read and search, with no change in behaviour.

In AddAnalyticsTransaction I build an AnalyticsInteraction from transaction.Method and transaction.Arguments, set ClearWhenContextChanged and ContentLink, and add it to context.GetInteractions() only if no existing interaction has the same InteractionKey. The logic is fine, but the local is spelled transactionInteration, and that typo shows up in every reference to it. Searching for "interaction" misses it, and it reads like a mistake. I'll rename it to transactionInteraction in its declaration, in the InteractionKey comparison, and in the Add call. It is a local, so nothing outside the method depends on it.

In the controller, jstData holds what JavaScriptSerializer deserializes from the built string before it goes back through Json with AllowGet. I'll rename it to transactionData, which matches what the endpoint appears to return. Both changes are pure renames, so the duplicate-key check and the JSON output must stay exactly the same. I don't need a new test. The existing tests just need to compile and still pass.